The 3D viewer can isolate or select a single plane, but nothing gives those commands the planes the model's elements actually lie in. They need that list, with each plane listed once, and it must match whichever model is currently loaded.

The view model already exposes axis data through `AnyAxis` and `Axis`, but it has no plane data. Every element is stored in `unitOfWork.ElementRepository`. The `GetUniquePlanes` extension in `Common.ExtensionMethods.Geometry.Dimensions3D` probably already reduces a set of elements to their distinct planes. So I will add a read-only property that calls `GetUniquePlanes` on `GetAll()`.

I will not cache the result the way the axis list appears to be built once. The import now calls `EyeshotVM.Initialize` on every load, so a cached list would probably go stale when a new model arrives. Working it out on each read keeps it correct. The cost is that callers should materialize the sequence once rather than enumerate it again and again. I will write the type as `global::Common.Geometry.Plane`, probably because the name `Plane` is ambiguous among the namespaces imported here.

The property raises no change notification. Any binding to it therefore needs checking to see whether it refreshes after a reload. An empty model should produce an empty sequence.

A test should import the sample model and check three things: the planes are distinct, they cover every element, and a second import gives that model's planes, not the first model's.